The two feature-state grids in the DataProcessing area misbehave. The table's paging reports the wrong total, so users see only one page's worth of rows and cannot page through the rest of the state groups. A date filter the server cannot parse under its culture, or a layer lookup that fails, raises an unhandled exception from the action instead of the error handling the actions already have. The grids should page correctly over all state groups. Bad filter input or a failed layer lookup should be handled like other errors in these actions.

Both actions build a list of SingleValueFilter entries, then run the real work inside a try block and return a DataTables-shaped JSON object with sEcho, iTotalRecords, iTotalDisplayRecords and aaData. The comment on the first action's reply says iTotalRecords counts all state groups and iTotalDisplayRecords counts the rows on this page. That is the cause of the paging problem. DataTables reads iTotalDisplayRecords as the record count after filtering, across all pages, and uses it to draw the pager. When it gets only the current page's row count, it thinks there is nothing beyond this page.

The fix for paging is to report data.Count() for iTotalDisplayRecords in both actions, the same value as iTotalRecords. This matches how the data is fetched. The first action asks for page 1 with a page size of 10000000, so every visible state comes back in one call. No search filter narrows the grouped set before it is paged, so "all state groups" is the correct filtered total. I also rewrite the comment so it no longer claims the field counts the rows on this page. Another option is to count some separate filtered sequence. That would only be right if a search step were applied, and none is. So the plain group count is the honest value.

The second problem is that some work that can throw runs before the try. In the first action, the selected layer name is turned into a static key by calling GetMapViewerConfiguration and taking FirstOrDefault over AllFeatureServices by LayerName, then reading .StaticKey. If no service matches, FirstOrDefault gives null and the .StaticKey access throws. The service call itself can also fail. In the second action, fromDate and toDate go through DateTime.Parse, which uses the server culture. Its existing comment already admits that bad text throws before the try. I move both blocks inside the existing try so these failures reach the catch the actions already have. I don't change how parsing works. Switching to TryParse or an invariant culture would change which inputs are accepted, and that is a separate decision.

There are edge cases to keep. Empty or null selectedFeatureType, fromDate and toDate must still skip their blocks, and the string.IsNullOrEmpty guards stay as they are. minFilterDate, maxFilterDate, staticKey and the filter list are declared before the try, so they stay in scope for the code that follows. The toDate value also caps the time counted for open states, and that meaning does not change.

Nothing outside these two actions should need editing for this. The catch block's exact reply still needs a look, to confirm the grid gets a response it can show, probably an error payload, rather than a blank table.

Tests should pin down several things. iTotalDisplayRecords must equal the number of state groups, and not the size of one page, when there are more groups than one page holds. An unparsable fromDate or toDate must reach the catch path and not escape the action. A selectedFeatureType that matches no feature service must also be handled by the catch. Empty filters must still return every state group.